The Peppol class's VernieuwAllesAsync, which refreshes the status of all sent invoices still being processed, is not part of the IPeppol interface. Callers that hold only the interface cannot trigger that bulk refresh. It should be reachable through IPeppol, like the other Peppol operations.

Right now VernieuwAllesAsync is a plain public method. It returns a tuple (count, count with errors) and takes an optional CancellationToken. It buffers the pending rows into a list and closes the connection before it does any further work. Because the method is not tied to IPeppol, code that depends on the interface has no way to call it without casting to the concrete class. The fix is to declare the method on IPeppol with the same signature and add an Implements IPeppol.VernieuwAllesAsync clause here. VB needs that explicit clause, since a method with a matching name does not satisfy an interface member on its own.

The interface declaration has to match exactly: the return type Task(Of (Integer, Integer)), and the CancellationToken as an Optional parameter defaulting to Nothing. Otherwise the implementation won't bind. Other classes that implement IPeppol, such as test fakes, probably need a stub for the new member, and I still have to check for them. A test should call the method through an IPeppol reference and confirm it returns the same pair as the concrete call.